Several disabled `#if false` blocks in this file carry comments that point readers to where the live code for these members now resides. The comments name the partial files DB2ConnPool.2.cs and DB2ConnPool.3.cs, and those files now have descriptive names instead of numbers. Anyone following the pointers goes to files that no longer exist under those names. The comments should name the current files so navigation works again.

Today the file keeps old copies of DB2ConnWrapper, DB2ConnPoolWrapper, DB2SQLInitializeADONETParams, DB2_PROV_FUNC, Open, IsXAConnection, RealClose, ReplaceConnectionStringParms and the OnOffTypes enum inside `#if false` regions. None of that is compiled. Each region's comment says which file the active version is "built from". Three comments still say DB2ConnPool.3.cs or DB2ConnPool.2.cs. Those partial files are being renamed for their content: the wrapper types go to DB2ConnPool.Wrappers.cs, and the connection-string handling goes to DB2ConnPool.ConnectionString.cs. The comments are now stale and send readers to the wrong place.

The fix is text-only. I replace the old names in those three comments and leave the `#if false` guards and the code inside them unchanged, so the build output stays the same. The first comment and the OnOffTypes comment map .3 to Wrappers. The Open block keeps DB2ConnPool.cs and maps .2 to ConnectionString. The file renames happen elsewhere, and I still need to check that no other comments, project includes or docs mention the numbered names. No test applies beyond confirming that the project builds the same way.